The ground-plane drawing code uses single-letter and numbered local names: `l` and `t` for the two axis lines, and `p` and `p2` for the two Paths added to the canvas. A reader has to trace each one to learn which is the horizontal axis, which is the vertical axis, which Path holds the gridlines and which holds the axes. The names should say what each object is, so the routine reads at a glance and later edits to axis or gridline styling do not touch the wrong object. Rendering must not change.

At present the routine builds a `gridlines` geometry group and an `axis` group. It then makes two LineGeometry objects. `l` runs from (-w, 0) to (w, 0), so it is the horizontal axis. `t` runs from (0, h) to (0, -h), so it is the vertical axis. Both endpoints pass through TranslateRenderPoint, and both lines go into `axis`. Next come two Paths. `p` wraps `gridlines` with GroundplaneGridlinesColour for fill and stroke. `p2` wraps `axis` with GroundplaneAxisColour and StrokeThickness 2. Both are appended to drawingCanvas, `p` first. The code works; the names just hide what each object is for.

I'll rename them: `horizontalAxis` and `verticalAxis` for the lines, and `gridlinesPath` and `axisPath` for the Paths. That matches the existing `gridlines` and `axis` groups, so each Path clearly pairs with the geometry it draws. I considered folding the setup into object initializers, but that changes more lines and makes review harder than a pure rename. A rename leaves every value and call order exactly as it is.

The one behaviour I have to keep is the order of Children.Add on drawingCanvas. The gridlines Path must go in before the axis Path so the thicker axis lines draw on top. The order in which the two axis lines go into `axis` should also stay. These are method locals, so nothing outside the routine can refer to them. Probably no new test is needed. An existing rendering check, or a quick visual comparison, should confirm the canvas gets the same two Paths in the same order, with the same colours and the same thickness.